The client master export (T070CliMst) writes the sender's code, but the row's name and address columns come out in the wrong shape. The first address line should combine the sender's prefecture and city, and the rest of the address should go in the next line, so that the file imports correctly.

The current test only checks that the first client row for the sender contains "BN0007". It does not check the department or name columns, or how the address is split. The export probably fills those columns wrongly or leaves them out. The target system wants the prefecture and the city together in the first address column, with the prefecture and city separated by a full-width space, and the remaining street part in the second column. So I need to change the export code that builds the sender's client row: write the department and name after the code, then join prefecture and city for line one and put the rest of the address in line two.

The test should pin down exact adjacency. It should require "BN0007","Dept","Sender" in sequence, and require "東京都　千代田区","丸の内" as consecutive fields. That catches both wrong column order and the wrong separator. The recipient row BT0042 and the row count of two keep their current checks. I still need to check whether recipient rows should follow the same address rule. If they should, this test leaves that uncovered.